The exit-row and fan-row parsers in the diagram data reader find the timestamp column with hard-coded numbers, 10 and 21, in two places each. Those numbers duplicate knowledge already held in the column enums for each row type. If a column layout changes, the parsers can quietly read the wrong field as the date, or feed the date into the numeric values. The timestamp position should come from the same column definitions the rest of the code uses. Parsing behaviour must stay the same.

Each parser splits a CSV line on commas. It parses one field as the timestamp with DateTime.ParseExact using "yyyy-M-d H:m" and a null provider. It then copies every other field into vals through a byte counter, coorectionWrite, and an empty field reads as 0. For exit rows the timestamp index is the literal 10. For fan rows it is 21. Each literal appears twice: once in the ParseExact call and once in the skip check inside the loop. Nothing ties these numbers to ExitColumnEnum or FanColumnEnum, even though the enums describe the same layouts. That is the risk. A changed column order would leave the two literals stale, and nothing would fail loudly.

I want to replace all four literals with (int)ExitColumnEnum.DateAndTime and (int)FanColumnEnum.DateAndTime. I could pull the index into a local variable, but the enum is already the single source of truth for column positions, so referencing it directly is clearer. Before relying on it, I still need to confirm that DateAndTime in each enum really has the value 10 and 21. Otherwise the change alters which field is read. While I am in these lines, the (int) cast on coorectionWrite can go, because a byte converts implicitly to an array index.

The comments near the date parsing still mention column 10 and column 21. They stay accurate only if the enum values match, so they are worth rechecking. A test should feed one exit row and one fan row with a known timestamp in that position. It should assert that the parsed date is correct and that the remaining fields land in vals in order, with the timestamp skipped.